The capture time on the image display pages is ambiguous. It uses a 12-hour clock with no AM/PM marker, so a photo taken at 14:05:09 shows as 02:05:09, the same as one taken in the early morning. Users need the time labels to say which half of the day it is.

Right now TimeLabel is filled with captureDateTime.ToString("hh:mm:ss"). The "hh" specifier gives a 12-hour hour, and nothing in the pattern marks AM or PM. Afternoon captures therefore read as morning ones. The comment above the line even points this out. I have two options: switch to "HH" for a 24-hour clock, or keep "hh" and append the "tt" designator. I'm keeping the 12-hour display and adding " tt", so 14:05:09 becomes 02:05:09 PM. That change is smaller for users used to the current look. Midnight shows as 12:xx AM and noon as 12:xx PM. The "tt" text depends on the current culture, and some cultures probably have an empty designator, which would leave a trailing space.

The same format string is used on this page, on ImageDisplayPage and on ImageDisplayPage2, so I'm updating all three together. The comments that say there is no marker need rewording to match. A test should fix the output for a known DateTime, such as 14:05:09 giving "02:05:09 PM", plus the noon and midnight cases, under a fixed culture.